The voltage connection screen crashes with a null reference when no U4 check object is available for the generator. This happens while it picks the next voltage image for parallel, serial or normal supply setups. The screen should keep working and fall back to the AC image in that case, so operators are not blocked by a missing check.

In the three supply branches (parallel, serial, and the plain case where gen.isSupply is set), the code assigns SetNextVoltageConnection. It then chooses m_NextVoltageImage by reading genU4_check.IsACNext directly. When genU4_check is null, that read throws before any image is set. Probably this happens when the generator has no U4 check configured or it has not been created yet. The DC image is picked only when IsACNext is false, and every other outcome already takes the AC image.

My fix is to add a null check in front of each of the three IsACNext comparisons. A null genU4_check then falls into the existing else branch and gets the AC image. I do not want to return early or skip the image assignment, because that would leave m_NextVoltageImage stale or unset and would also skip the rest of the branch. I also do not want to invent a default check object, since I don't know how its IsACNext would be initialised. Treating "unknown" as AC matches how the code already treats any value that is not false. I still need to check whether genU4_check is used anywhere later in this method without a guard. A test should run each of the three setup modes with a null check and expect the AC image for each. It should also confirm that IsACNext == false still gives the DC image.